The loop that builds the list of available subcontractors splits each "id~name" entry on '~' twice, once for the id and once for the name. It should split each entry once, read more clearly, and produce exactly the same saved job list and server id list.

Right now the loop takes AvailableSubContractorList, splits it on '^', drops empty strings, and builds each CheckboxListItem by calling x.Split('~') separately for Value and for Label. The result is correct but wasteful and harder to read. I want a separate Select that turns each entry into its split array, then a second Select that builds the item from index 0 and index 1. This keeps the method-chain style the statement already uses. It is the same kind of tidy-up as reusing the width and height locals in the display-size code, instead of reading mainDisplayInfo again.

Behaviour should not change. Empty segments are still filtered out before splitting. An entry with no '~' still fails on index 1 exactly as before; that is worth a separate look, not this change. Any text after a second '~' is still ignored. A test should pin down that a string like "1~A^2~B^" yields items with values 1 and 2 and labels A and B, and that the loop body still builds the same subContrs and server id strings.